The playback test in Game.Tests opens the poker playback screen itself. It sets the replay record ID and video code by hand and fires the load notification. So it never checks that the real flow, answering a video request, brings up playback for the user. The test should depend on the real path.

Right now, after checking that the last step of the video empties a hand, the test fetches PlayBackProxy from GameFacade. It assigns iRecordID from rec.rec_id and video_code from part.video_code, then sends "PokerPlayBackMediatorload". Only after that does it wait for the GameWorld/PokerPlayback/ screen. Those manual steps stand in for exactly the behaviour the test should cover. If the answer handler stopped opening playback, the test would still pass.

I'll drop the proxy setup and the notification. In their place goes a short comment saying the video's answer opens playback through GARecordMediator. I still need to confirm that mediator really fills the proxy and sends the load when the answer arrives. The existing waits stay as the real check. The btnNext under Menu/center/stepProgress must show within host.Until's 300 limit, and the 3people roominfo text must contain room.Number. Those now show that the real path delivers the right record.